The lodging's archive object next to the room captain has no test coverage. Nothing checks that touching it opens the archives, or that the history view lists the story stages the seeded account has cleared. A test should confirm that the cleared stages (1-1, 1-2) are selectable with the first one selected, and that 1-3 is locked. Touching the locked stage should bring up the refusal message and throw no exception.

The story tests already drive the game through the host process: they reach the lobby and then the lodging, click objects, send messages to panels and wait on the printed tree. Today the lodging scene the host builds probably has no RoomArchives object with a collider, so a click on "RoomArchives" would find nothing. I need the scene builder to add that child for Scene_Lodging, put the project's RoomArchives component on it, and point its _boxCollider field at a BoxCollider so that RoomArchives.OnPick fires. For that I also have to widen the builder's Set helper so it accepts public fields as well as non-public ones.

The test clicks RoomArchives and waits for Panel_RoomArchives(Clone). It then sends OnBtnHistory and waits until the stage-name label reads "Wake-up Call". Next it matches each _mainStage entry with a regex: indexes 0 and 1 followed by a "select" line, and index 2 ("The Watchtower") followed by "Lock". The line endings may be \r\n, so the patterns allow an optional \r. Last, it sends OnClick to _mainStage[2] under Panel_LastStory(Clone) and expects message 32 naming the stage, with no "Exception" anywhere in the output.